When a rich-text selection spans text in more than one font, clicking Bold, Italic or Underline on the formatting toolbar fails, because the selection has no single font to read. A user who selects a mixed passage and tries to toggle a style gets an error instead of formatted text. Toggling each of these styles should work on any selection, including one of mixed fonts.

The Bold, Italic and Underline handlers for FormatTextToolbar1 all read RichTextBox.SelectionFont right away. They check its Bold, Italic or Underline flag and build a new Font from it with that style bit turned on or off. SelectionFont is Nothing when the selection holds more than one font, so the first property access throws a null reference. The fix is simple: when SelectionFont is Nothing, I first set it to RichTextBox.Font. The selection then has a single font, and the existing toggle logic runs as it does now. I could instead fall back to the box font only as a local base for building newFont. But the handler reads SelectionFont several times, and assigning it once keeps all of those reads as they are.

One consequence I accept is that a mixed selection loses its varied faces and sizes. The selection then takes the control's font plus the toggled style. It does not keep each run's own font. Doing better would mean walking the runs one at a time, which is more than this needs. Since the box font probably isn't bold, the first click on a mixed selection adds the style. The same guard belongs in all three handlers. Other handlers in this file that touch SelectionFont probably need a look too.

A test should select text covering two different fonts and click each button. It should check that no exception occurs, that the style is applied, and that a second click removes it.